The date-range dialog has a row of preset buttons (Today, This Week, This Month, Last Month, This Year) next to its two date pickers. The presets are inconsistent: "this week" ends today, while "this month" and "this year" run to the end of the period. We no longer want these shortcuts. The dialog should just take the two dates passed in, show them in the pickers, and let the user pick dates by hand.

Right now the constructor of MjDateTermDialog calls a small helper, SetTerm, which puts the date part of each argument into datePicker1 and datePicker2. Five click handlers reuse that helper for the presets. btnToday_Click sets both ends to today. btnThisWeek_Click goes back to Monday with ((int)DayOfWeek + 6) % 7 and ends at today. btnThisMonth_Click and btnLastMonth_Click run from the first of the month to the day before the next month's first. btnThisYear_Click runs from January 1 to December 31. Because the presets are going away, these handlers go with them. Once they are gone, the constructor is SetTerm's only caller. So I'm folding its two assignments back into the constructor instead of keeping a one-use helper. I'm not just hiding the buttons, because that would leave unused handlers behind.

The buttons and their Click attributes probably live in the dialog's XAML. Those references need to be removed there too, or the markup will not compile against handlers that no longer exist. I should also check whether anything else wires up these handler names. A test should pin down that constructing the dialog still puts each given DateTime into the matching picker with its time part stripped. btnOK_Click is unchanged and should behave exactly as before.